When the history work store holds reservations but none of them has a JiukeNo matching the current ticket's, writing the operation log throws a null reference error. Instead, the log should still be written, with Param11 left empty.

Right now, if DtaWkHtry.Reservations has any entries, Param11 comes from the first reservation whose JiukeNo equals DtaNadtil.JiukeNo. FirstOrDefault returns null when nothing matches, and reading ReqUkeNo from that null throws. That aborts the whole logging path, all because one optional field of a log record is missing. The existing comment even describes this throw as the current behaviour.

I considered falling back to the ticket list screen state (the else branch) when nothing matches. But that would be a behaviour change about where ReqUkeNo comes from, and I'm not sure it is correct in that situation. A null-conditional access on the FirstOrDefault result is the minimal fix: a match still yields its ReqUkeNo, no match yields null, and the empty-list case keeps using the else branch. I'll update the comment to say Param11 is left null. Whatever consumes Param11 downstream probably already tolerates null, but that still needs a look. A test should cover a non-empty Reservations list with no matching JiukeNo and assert that no exception is thrown and Param11 is null. A second test should confirm that a matching entry still supplies ReqUkeNo.